Several things in the main form do not work or are not reachable. The "Exit" entry in one of the menus does nothing when clicked. The hourly background job never runs because its timer never starts. Staff also cannot open the mailbox inbox from the communications menu next to the email and SMS logs, cannot print the student list from the students toolbar, and cannot reset the invoice-paid flag for private students from the admin menu. These need to be reachable from the UI so staff can do these jobs without workarounds, and Exit and the hourly job should behave as expected.

The main form's designer code builds the menus and toolbars. In it, `exitToolStripMenuItem1` has a name, size and the text "Exit" but no Click subscription, so choosing it does nothing. `myTimer` has an `Interval` of 3600000 and a Tick subscription to `myTimer_Tick`, but it is never enabled here. Unless something else starts it, which I still need to check in the code-behind, the hourly tick never fires. The communications drop-down under `nurseryToolStripMenuItem` holds the email and SMS log viewers but has no entry for the inbox. The students toolbar `toolStrip4` has an Excel export button but no print action. The admin drop-down, which has `fixCompanyInvoicesToolStripMenuItem`, has no way to reset the paid flag for private students.

For Exit, I will wire `exitToolStripMenuItem1.Click` to the existing `exitToolStripMenuItem_Click` handler instead of writing a second one, so both exit entries behave the same way. For the timer, the simplest fix is to set `myTimer.Enabled = true` in the designer so it starts when the form is built. The first Tick then comes one interval after startup, not right away. That seems fine for an hourly job. If the code-behind also calls `Start`, doing it twice does no harm.

The three new entries are plain designer objects. `mnuInbox` is a menu item with the text "Mailbox Inbox", placed in the communications drop-down right after `btnViewSMSLogs`. `tsStudentsPrintList` is a toolbar button with the text "Print" and a tooltip, placed after `btnStudentsExcel` in `toolStrip4`. `resetInvoicePaidFlagForPrivateStudentsToolStripMenuItem` goes into the admin drop-down right after `fixCompanyInvoicesToolStripMenuItem`. Each one needs an instantiation in `InitializeComponent`, a property block, a slot in its parent's `AddRange`, a Click subscription, and a private field declaration. If any of these is missing, the build fails, the item never appears, or clicking it does nothing.

Because only this file changes, the handlers `mnuInbox_Click`, `tsStudentsPrintList_Click` and `resetInvoicePaidFlagForPrivateStudentsToolStripMenuItem_Click` must already exist with the usual `(object, EventArgs)` signature in the form's code-behind. I need to confirm that before building, otherwise the designer will not compile. I also need a look at what `exitToolStripMenuItem_Click` actually does, so I know Exit from this menu really closes the application and skips nothing the other exit path does.

I am not setting an explicit Size on the new items. The designer layout auto-sizes tool strip items, so leaving it out avoids guessing pixel values that may not match the sibling items. The print button has no image. A ToolStripButton shows image and text by default, so with no image it simply shows "Print", which matches the Excel button as a text-labelled action. Putting the property blocks for all three new items together near `toolStripSeparator18` is only about where they sit in the file, not about behaviour. The order in each `AddRange` decides where they show up.

Testing is mostly manual UI checks. Exit from this menu should close the app the same way the other exit entry does. The inbox entry should appear right after the SMS logs entry and open the inbox. The Print button should appear after the Excel button and print the list currently shown. The reset entry should appear after the fix-company-invoices entry and act only on private students. For the timer, lowering the interval in a debug run, or checking `myTimer.Enabled` right after the form is built, should show that `myTimer_Tick` now fires without any other trigger.